In 正式 mode, the 分店授权操作员 window shows an empty operator list when two or more 授权控制 parameter rows have IsAllOprt set to 'N'. It should list the operators assigned to the branch, as it does when only one such row exists. Operators without the HTFrmMngPart04_Set right can also still change the "all operators" checkbox, though the authorise button is already disabled for them.

The query that fills the operator list builds a Union of two branches inside `SysID In (...)`. The first branch, per the comment, returns every non-super, non-owner operator when there are no 授权控制/IsAllOprt='N' rows in Mng_Param. The second returns Mng_PartOprt operators for this part, but only when that count equals exactly 1. When the count is two or more, neither branch yields anything, so the window comes up empty. Duplicate or repeated 'N' rows are probably not meant to hide everyone, so the second branch should apply whenever the count is above zero. I am changing its guard from `1 = (count)` to `0 < (count)`. That makes the two branches cover every count, with the first for zero rows and the second for any positive number. It also keeps the query's structure, rather than rewriting it with Exists. The comment gets updated to match.

Separately, the load handler disables `htButtonNormalSet` when `CheckOprtFun("HTFrmMngPart04_Set", false)` fails, but it leaves `htCheckBoxAllOprt` enabled. That lets a user without the right toggle a setting they cannot save, so it should be disabled in the same branch. Tests should cover zero, one and two 'N' rows. They should confirm that one and two rows give the same list, limited to Mng_PartOprt entries for the part. They should also check that both controls are disabled for a user lacking the right.